On the late-arrival (đi muộn) attendance page, the workplace list and the late-arrival records come back for any logged-in user, but they should only be returned to users in the WUGroup "1" group; everyone else should get an empty list. The page's web methods also seem to share request data between users, so two people loading or updating at the same time can get each other's parameters, results or user id. Each request should be independent.

ListNoiLamViec, LoadDiMuon and UpdateDiMuon are static page methods. They use pr, siud, ds and userid without declaring them, so these are probably static members of the page class. Every request shares them. QuanLyChamCong_DiMuon_Parameter fills pr.pname and pr.pvalue, and ScripSIUD then reads them. If two requests overlap, one can overwrite the other's parameters or dataset before it is read. The userid check in UpdateDiMuon against the hard-coded id list has the same problem. The fix is to create Pr, SIUD, the DataSet and the userid string as locals in each method, instead of adding locking around the shared members. Locking would serialise every request and still leave state shared.

For visibility, ListNoiLamViec and LoadDiMuon return the empty list straight away unless (string)Session["WUGroup"] equals "1". A missing session value casts to null and also gets an empty list. If something stores a non-string value there, the cast throws, so how WUGroup is set still needs a look. UpdateDiMuon still calls Session["WebUID"].ToString() and will throw if that value is missing. Any other method that uses the old static members needs checking too, and those members can go once nothing uses them. Tests should confirm that a user outside group "1" gets an empty list from both loaders, and that concurrent calls with different arguments each get their own results.